The validation rule that checks whether a table loader's data-source incremental-load column is selected from the data supplier has no public constructor taking the validation context, the supplier and the source and staging schemas. Rule factories therefore cannot create it from a supplier. It should be buildable from those inputs so the check can run per supplier.

The rule FromDataSourceTableLoaderDataSourceIncrementalLoadColumnIsSelectedValidationRule holds a readonly `_virtualDataSupplier` field and reports `ValidationCode.DataSourceIncrementalLoadColumnNotSelectedFromDataSupplier`. Its message uses `GetDataSourceIncrementalLoadColumnName()`. The class needs a constructor that accepts an `IValidationContext`, an `IVirtualDataSupplier`, and the source and staging `IPipelineTableSchema`. That constructor stores the supplier and passes the supplier's `DataSource` to the base constructor. I derive the data source from the supplier rather than taking it as a separate argument. This keeps the two from ever disagreeing and keeps callers simpler.

Related factory code is changing in the same effort. The filter-clause rule factory now passes `ValidationContext.Model` into `parameterResolverFactory.Create`, so any factory that creates this rule probably needs a look as well. Tests should check that building the rule from a supplier validates against that supplier's data source. They should also check that the code stays `DataSourceIncrementalLoadColumnNotSelectedFromDataSupplier` and that the message carries the incremental-load column name.